The TeamSurvival party mode repeats its limits as bare literals: 2 teams, 16 players, 8 per team, 5 hearts, 3 jokers. These are spread across the mode class, screens and duel data. They should come from one named source so they cannot drift apart when a limit is tuned.

In the mode class, MaxPlayers returns a hard 16, with a comment explaining it as two teams of at most MaxPlayersInTeam each. The game start calls SetNumPlayer(2) and rejects a players array shorter than 2. The same 2, 16, 8, 5 and 3 also appear in the other TeamSurvival files. These include the config screens' team-length checks, the fixed row and card pools, the heart arrays and clamping, the slide value ranges and CSurvivalDuel's two-slot arrays. Nothing ties these numbers together, so changing one silently breaks the others.

I want TeamCount, MaxPlayersInTeam, MaxHearts and MaxJokers on CPartyModeTeamSurvival, which the other files reference as CPartyModeTeamSurvival.X. Here MaxPlayers becomes TeamCount * MaxPlayersInTeam, and the player setup uses TeamCount. Behaviour must not change, so the constants need to be 2, 8, 5 and 3. The joker loop has an inclusive bound, so MaxJokers must stay 3 for the slide to keep 0 to 3. Code that still indexes Team1/Team2 fields or _TextTeam1/_TextTeam2 still assumes two teams, so TeamCount is a naming aid, not a real generalisation. A test should confirm that MaxPlayers is still 16 and that game setup still rejects fewer than two players.